The folder that holds the FatturaPA XML files under the data folder is spelled differently in different places ("FileXml", "FileXML"). On a case-sensitive file system this yields separate folders, so files written in one place are not found in another. Use one spelling, "Filexml", throughout.

Today this module's routine builds `Cartella` as CartellaDtb & "\FileXml". It creates that folder if missing and writes IT<IdCodice>_<progressive>.xml there. Other code refers to the same folder by name. ArchiviaFile, PercorsoXml, the send form's lookup of `nomefilexml` and the startup folder creation use "FileXml". The external import classes create "FileXML". Windows ignores case, so nothing breaks there. Anywhere names are compared case-sensitively, though, the writer and readers can point at different folders. The cure is one spelling, "Filexml", in every place that builds the path. I will also fix the doc comment here so it matches the folder actually written.

I am keeping the literal inline at each site rather than adding a shared constant. That is the smaller change, and the other modules already build the path themselves. So every site has to change together, or the split comes back. The tests in EmesseTest build expected paths with Path.Combine(Lavoro, "FileXml", …). They must use "Filexml" too, so they check that the file lands in the folder with exactly that name. A test run on a case-sensitive file system would actually catch a mismatch.